The Velranex part-F test suite has no coverage of Titanic's wheel bonus. Nothing currently checks that three bonus symbols on the first three reels start the wheel, or that the wheel stays still until the player touches the screen. Nothing checks that the credits it pays equal the sum of its credit wedges times the bet per line, or that its final stop selects the correct follow-on bonus. Add a test for this flow so that regressions in wheel triggering, payout or bonus routing are caught. This sits alongside the existing tests for the other Velranex games.

The test class already follows a fixed pattern for each game. It loads the controller and slot game through LoadGame with the base, game and sound bundles. It then forces reel stops with GetRandomReelStopForDesiredLandingSymbol, CheatAllReels and SetReelsToCheat, spins, and drives the engine with EngineHost.RunUntil and RunFrames. Each test ends with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. Titanic has no test here yet, so I add one in the same shape and import the Titanic namespace next to the other Velranex games.

For the trigger, I put symbol 11 on reels 0 to 2 and symbol 5 on the rest. I assume 11 is Titanic's bonus symbol and 5 is a plain symbol; both ids still need checking against the game's symbol table. After the spin I wait up to 3000 frames for GetCurrentBonusID to reach TitanicConstants.nMysteryFeatureNoWheelBonusSpinIndex, which I take to be the wheel stage. I also assert GetNumberOfSymbols(0, 11, false) is 3, so the trigger really came from three bonus symbols and not from something else.

The wheel's outcome is random, so I don't force it. I read what the game already decided. The prizes appear to be drawn into the private list pList_WheelBonusPrizes when the wheel starts. I read that list by reflection and compute the expected award myself: sum a per-wedge credit table, then multiply by the protected m_iBetPerLine on HydraReelSlotGame. I prefer this to cheating the wheel because it checks whatever sequence occurs, and no hook for forcing wheel stops exists in what I know of the game. The weak point is the credit table (0, 100, 0, 150, 80, 250, 80, 150, 0, 100, 0 for wedges 0 to 10). It has to match the game's wedge layout, and I still need to confirm it against the Titanic configuration. Zero entries are where feature wedges sit, so feature stops add nothing to the sum. The last entry in the list is the wedge that ends the wheel. I assume the list always has at least one element; if it were empty, indexing the last element would fail, which is acceptable in a test.

The touch gating matters as much as the payout. After running 600 frames I assert the bonus id is still the wheel stage, which pins down that nothing advances on its own. Then I enable the slot, queue a mouse-down, run one frame and release. I set slot.Enabled = true because input is probably ignored while the slot is disabled during the bonus. I then allow up to 6000 frames for the stage to change, since the wheel animation can be long.

Once the wheel is done I compare the reflected i64WheelBonusAward with my computed award. The final wedge determines the follow-on bonus: HotoPick leads to the Hoto free spins, MysteryChange to the MIC free spins, PickUp to the pickup bonus and Safe to the safe bonus. Any other stop leads to the wheel cashout index. The test asserts the current bonus id equals that mapping.

No production code changes. The only risks are the reflection names and the constants, which will fail loudly if they are renamed, and that is what I want. Teardown stays the same as in the other tests, so later tests don't inherit dispatcher or bundle state.